The analysis command class in the Civil IDDA command code has a few readability and hygiene problems. It has an unused `System.Diagnostics` import. Names like `acManager` and `pId` are cryptic abbreviations. The JSON serializer settings in `OpenObjectProperties` are declared `dynamic`, which hides their type from the compiler for no reason. None of this changes behavior, but it makes the code harder to read and review and gives up compile-time checking. The goal is a tidy-up that leaves behavior unchanged: clearer names, static typing where the type is known, and no dead imports.

Right now `AnalysisCommand` holds a static `IAnalysisCriteriaService` field named `acManager`, created through `AnalysisCriteriaServiceFactory.Create()`. It is used under a document lock to call `HandleRequest(payload)`. The drainage selection path stores the result of `Utils.SelectDrainageObject()` in `pId`. That value is checked for `IsNull` or a null `Database` and then passed to `gDrainageSystemReader.readFromDatabase`. `OpenObjectProperties` builds a `Newtonsoft.Json.JsonSerializerSettings` with `NullValueHandling.Ignore` and stores it in a `dynamic` local. That means every use of `settings` afterwards is probably bound at runtime instead of checked at compile time. The file also imports `System.Diagnostics`, which I need to confirm is unused before I remove it.

I plan plain renames: `acManager` becomes `analysisCriteriaManager`, which matches the style of the existing `rainfallManager`, and `pId` becomes `pickedId`. I'll change the `dynamic` declaration to `var` so the local is statically typed as `JsonSerializerSettings`. One thing to watch: if `settings` is passed to an overloaded `JsonConvert` method, `dynamic` would pick the overload at runtime. With a concrete type, the compiler picks it instead, and it should resolve to the settings overload that was already being chosen. I need to check the rest of that method for any member access that only compiled because of `dynamic`. For the import, I'll remove the using and rebuild. Any remaining use of `Debug`, `Stopwatch` or `Process` would show up as a compile error, and I'd keep the import in that case.

The renamed field is private and static, and the local is scoped to its method, so nothing outside this file should reference them. I still need to search the file for every use of `acManager` and `pId`. A test should confirm that selecting a drainage network and analyzing it behaves as before. It should also confirm that the analysis-criteria request still returns the same IPC response, and that object properties serialize with nulls omitted.